GetRecordCount leaves the reader closed, so every caller has to remember to call ResetReader right after it, or the next read breaks. The constructor and the delete and insert paths all repeat this pairing. Counting rows should leave the reader ready before the first row on its own.

Right now GetRecordCount runs the command once, increments recordCount per row inside the range, then closes the reader and sets recordIndex to -1. Every caller I know of follows it with ResetReader: the constructor, which has a comment saying the reset must follow, and the delete and insert paths in the other file. The pairing is an implicit contract. If a new caller forgets it, the reader is left closed. The counting pass always consumes the whole result, so resetting belongs inside the method. Having it end with ResetReader instead of Close plus the index reset makes it self-contained. I'm assuming ResetReader already puts recordIndex back before the first row. I need to check that, or -1 gets lost.

Once that holds, the separate ResetReader calls after GetRecordCount go away. That means the one in the constructor, the one after delete, and the one after insert. On insert, MoveTo(index) with KeepCurrentPosition still runs after the reset, so that order stays the same. The doc comment and the constructor comment need updating to say the reader ends up reset. A test should check three things: right after construction, and again after a delete or insert, the first Read returns the first row; recordCount is right; and when a range is set, only rows inside it are counted.